Module1's helpers carry cryptic names such as zc, ze, yr, yp and xv. Code that calls them, like the table test helper and the diagnostic walker program, is hard to read and review. Each helper should have a descriptive name that says what it computes, and every caller should be updated to match.

The table test helper builds a slide with a graphic frame holding an A.Table. It calls zc on the table's TableProperties to get a table flags integer. It then maps every cell through ze with its row, column, the row count, the column count and those flags. Nothing about the names says that zc computes table-level flags or that ze returns per-cell flags as a uint. I am renaming them inside Module1 to GetTableFlags and GetTableCellFlags. I keep the signatures and bodies exactly as they are, so this is purely a rename and not a wrapper layer. A wrapper would leave the opaque names in place.

The internal methods are called from several places. The test, the console walker and other Module1 partials (yr, xv, yg, yf and others) all have to be updated together, or the build breaks. Other callers in files I have not opened probably need the same edits, so I'll search the project for the old names. The existing table tests already check cell flags. Their expectations should stay the same, which confirms that behaviour has not changed.